The rolling selector code is hard to read because of misspelled and cryptic names. The public angle property on RollingUI is spelled "Angel", so every caller (the group, the tests) reads as if it were about something else. Locals such as pz and jd in the positioning code, and similar throwaway names in the related selector classes, hide what they mean. I want the public property spelled correctly as Angle and the locals given meaningful names, with identical runtime behaviour. This is a cleanup to make the code maintainable.

In RollingUI, the public property that wraps myangle is called Angel. In the positioning routine, two locals named pz and jd hold a sign (1 when myangle is strictly between 0 and 90, otherwise -1) and the angle measured from the nearest zero point (myangle itself, or 360 minus myangle). jd is then converted to radians and used with Mathf.Sin to place the RectTransform along the parent's width or height, scaled by filledrate. At the end, a temporary Color is built only so it can be assigned back to mytext.color, with alpha falling off by Mathf.Abs(4 - myindex).

I rename the property to Angle, pz to side and jd to offangle. The temporary colour gets assigned directly to mytext.color. None of this changes the arithmetic, the branch conditions or the eulerAngles assignments. I am not adding an obsolete Angel alias. The callers are ours, so I update them in step.

Renaming the public property breaks every caller, so RollingUIGroup has to change: it sets Angle to 80 - i * 20 at setup and reads it in the snapping logic. The ControlsTests assertion that checks the centre item sits on a 20-degree step also has to change. I should check whether any scene or prefab refers to Angel by name. That is probably not the case, since it is a C# property and not a serialized field. While I'm here I also tidy similar names in RollingUIGroup, Selecter and GradeSelecter, and drop redundant float casts and temporaries. The existing test, which pins that the centre item lands on a 20-degree step and that the group reports Stop, should keep passing unchanged apart from the name.